When no token-lifetime setting is configured for the Tara SAML2 authenticator, lifetime validation is skipped, so expired or not-yet-valid assertions are accepted. Lifetime should be checked by default, and turned off only when an administrator explicitly asks for that.

Each validation flag is read with Utils.ParseOptionalBool from an extra parameter, with a fallback value used when the parameter is absent. Tara.TaraSSO.SAML2.ValidateSignature already falls back to true, but ValidateTokenLifetime falls back to false. In an unconfigured deployment this means assertion time bounds are never checked. The fix is to make the fallback true, so it matches ValidateSignature. I am only changing this one default. ValidateSamlStatus, ValidateAudience and ValidateIssuer keep false, because this task is about lifetime alone and changing those at the same time would widen the behavior change.

The edge case is installations that never set the parameter. They will now start rejecting tokens outside their validity window. Those installations can set the parameter to false to get the old behavior. Clock skew between the server and the identity provider could cause spurious rejections; how the validator tolerates skew probably needs a look. A test should confirm that a missing parameter gives ValidateTokenLifetime true and that an explicit "false" still gives false.